When a saved curve file for a landslide (Deslizamiento) curve is opened, the form does not rebuild its vulnerability chart the way it does for ash fall and the other volcanic hazards. The user therefore sees a stale or empty graph instead of the curve they loaded. Opening a landslide .fvu file should restore the curve's hazard type and recompute and plot its physical vulnerability curve, just like the other hazard types.

In Formulario, the Select Case over CurvaVul.Tipo_Amenaza calls Vulnerabilidad() for Flujos_Piroclasticos and for Lluvia_Cenizas, but Deslizamiento has no branch there. A loaded landslide curve probably falls through without recomputing, so the chart is not refreshed. The smallest fix is to add Deslizamiento to the existing Lluvia_Cenizas case, since it needs the same Vulnerabilidad() path. I am not giving it its own branch, because nothing in that code suggests it needs different handling. I still need to check whether other Select Case blocks over Tipo_Amenaza, such as the ones that show group boxes, also miss Deslizamiento.

In ArchivosTests I extend the save-and-reopen round trip. First, choose curve 5 with "PCR_6P", which I take to be a landslide curve, and save it as desliza.fvu. Because ListBox7 lists the folder's files in alphabetical order, the expected list now has desliza.fvu at the front. At the end I reopen desliza.fvu and assert two things. CurvaDe(f).TipoAmenaza should be Deslizamiento. GraficaVul.ChartData should be the very same object as result("curva_vulnerabilidad_fis"). I use Assert.Same rather than comparing values, so the test proves the chart was bound to the freshly computed result and not left holding an earlier one.